The loops that handle quantity-ID tags in this data manager use loop counters and cached counts with meaningless numbered names such as num2, num4, num5, num7 and num8. These names make it hard to tell which value is a list length, which is a position in qidNumbers, and which is an index into qidsToAdd. Anyone reviewing or extending the tag create/remove logic has to trace each one by hand. I'd like these locals to have names that say what they hold. Behavior must not change at all: same iteration bounds, same order, same results.

In the cache cleanup loop and in the routine that reconciles qidNumbers against mIdsCache, several locals carry opaque names. num2 caches cache.Count in one method and qidNumbers.Count in another. num4 caches mIdsCache.Count in the inner search. num5 holds qidsToAdd.Count, which then drives both the early return when nothing needs adding and the creation loop. num7 is the entry read from qidsToAdd[j], which is used as a position to write qidData.Id back into qidNumbers. num8 counts down through qidsToAdd when extra tags are removed. Nothing in the logic is wrong. The cost is that a reader can't tell counts from positions from indices without following each use.

This is a rename only. Each cached count becomes a count-style name: count for the outer bounds, cacheCount for the mIdsCache bound, addCount for qidsToAdd.Count. num7 becomes position, because its value indexes into qidNumbers. The descending loop index becomes k. I'm keeping the counts cached in locals rather than switching to direct .Count reads in the conditions. That keeps the evaluation exactly as it is, though it does not matter in the removal loop, where qidNumbers.RemoveAt shrinks qidNumbers rather than qidsToAdd, and the count is read only once to start the countdown. I'm also leaving num, i and j alone so the change stays narrow.

The edge cases to watch are scope collisions. The new count in the reconciliation loop must not clash with another local already named count in that method, and k must not already exist there, so I still need to check the rest of the method. Every use inside each block has to be renamed together, including the (int) cast on qidsToAdd[k] and the qidNumbers[position] assignment. Since behavior is unchanged, existing tests covering tag creation when numField < elementCount, the early return when addCount is zero, and reverse-order removal of extra entries should pass without modification. Those are the paths a regression check should exercise.